There is no single call that clears converted images. Forgetting one means calling the converted-image record setter with an empty path. That drops the database row and the cache entry, but the generated file stays in the conversion format's folder. After a format is changed, or a source file is reworked, old conversions pile up on disk.

I want one data-layer operation that removes the converted images of a given file, of a given format, or of everything (-1 for either), and deletes their files too.

This file should also drop its conversion-format and web-service members.

Today this part of the data factory carries a lot of conversion-format work. It has the lazily loaded AllConversionFormats list with its double-checked lock, LoadConversionFormats, SetConversionFormat, the album-level readers GetConversionFormats and PopulateConversionFormatsWithAlbumSelection, ConvertImage, and SetConvertedImage. It also has GetImageService, which builds a web-service client from the WebServiceURL setting. The only way to forget a converted image is SetConvertedImage with a null or empty path. That runs spDeleteConvertedImage and, when both ids are positive, calls ConvertedDataObjectCache.RemoveCache. Nothing touches the file the conversion produced, so those files outlive their records.

The new operation takes a data object id and a conversion format id, and -1 in either means "all". I map negative values with Math.Max(…, 0) before calling GetConvertedDataObjects. That only works if that query treats 0 as "no filter", and I still need to confirm that. For each converted object returned, I call SetConvertedImage with a null path. Every object then carries its real, positive ids, so the cache-removal branch always runs. After that, if the object has a non-empty Path, I delete the file at ConversionFormatImageFolder/<ConversionFormatId>/<Path> through the existing DeleteFile helper.

I could instead call spDeleteConvertedImage once with 0 or -1 ids and let SQL do a bulk delete. That has two problems. SetConvertedImage skips the cache for non-positive ids, so stale cache entries would survive. And I would still need the list of paths to delete the files. Going row by row is slower for large batches, but it keeps the database, the cache and the disk consistent with each other.

There are some edge cases to settle:
- Rows with an empty path must not lead to a file delete on the bare format folder, hence the check.
- A file that is already missing should not abort the loop. I need to confirm DeleteFile tolerates that and logs against the "DeleteConvertedDataObject" context.
- SetConvertedImage returns false on a database failure. As written, the loop ignores that and deletes the file anyway, which leaves a record pointing at nothing. I should decide whether to skip the file deletion when it returns false.
- If GetConvertedDataObjects reads lazily, removing rows while enumerating could matter. I should check that it returns a materialised list.

The members I am removing from this file are still used: DeleteConvertedDataObject itself calls SetConvertedImage, and the thumbnail properties call GetSystemConversionFormat. So they probably need to live in another partial of the data factory, and I must check that each one still compiles where it lands, lock and _allConversionFormats field included. GetImageService callers need a look: either they move to wherever the client is now built, or they go away. This fits the wider cleanup going on alongside it, where Logon and session lookup leave the data factory and the ICC profile folder becomes its own property.

A test should cover these cases:
- Create converted objects for two files across two formats, with real files in the per-format folders.
- Deleting with a specific file and -1 removes only that file's records, cache entries and files.
- Deleting with -1 and a format id clears that format's folder contents.
- Deleting with -1, -1 clears everything.
- An entry with an empty path is removed from the database without any file-system call.
- A missing file does not stop the remaining deletions.